Enumerating the cache wrapper's contents only works when a region has been set. With no region, the current code passes a null region straight to the cache's region lookup. Enumeration should still work without a region and yield the objects from every system region.

At the moment GetEnumerator always calls m_cache.GetObjectsInRegion(m_region) and hands m_region over even when it is null. The old comment says as much. So anyone who enumerates the wrapper without setting a region gets whatever the cache client does with a null region, which is probably an error rather than a listing. The AppFabric cache has no single call that lists everything. I keep the region path exactly as it is when m_region is set. When it is null, I call GetSystemRegions() and flatten each region's GetObjectsInRegion result with LINQ's SelectMany, so the same IEnumerator of KeyValuePair<String, Object> still feeds DictionaryEnumerator. That means adding System.Linq to the usings.

The flattened sequence is lazy, so each region is queried only as the enumeration reaches it. Objects placed in user-created named regions still are not covered by the null-region path, because only system regions are walked.

A sibling wrapper has the same region-only enumeration and gets the same fix. Tests should check two things: that enumeration with a set region returns only that region's items, and that with no region it returns items spread across system regions and does not fail.